Some local names in the row-loading code are vague or add nothing. One is a placeholder called `temp` that holds each customer while the customer list loads. Another is a one-use `rateAdjustment` in the user-information fill. They should read clearly for maintainers, and behaviour must not change.

The customer-list loader declares a `Customer` named `temp` and reuses it for each data row. It builds the customer from `CustID`, calls `FillCustomerRequiredFields`, and adds it to `Customers`. The name says nothing about what the variable holds, so I'm renaming it to `customer`. I'm keeping the same declaration and reuse inside the loop rather than moving the declaration into the try block. That keeps the edit a pure rename with no change of scope or initialisation.

In the user-information fill, the `UserRateAdjustment` branch converts the column into a local and then copies it straight into `_RateAdjustment`. I'm folding that into one assignment. The conversion call and the `Columns.Contains` guard stay exactly as they are, so a bad value still throws from `Convert.ToDouble` the same way. This fits the same naming and redundancy tidy-up going on in the sibling files. A test should confirm that the loaded customers and the rate adjustment come out unchanged.